The test accessor classes for the deployment service's admin client factory and certificate validator are hard to read. Locals named a and b hide what they hold, and there are redundant casts on values that are already the right type. Please make these accessors readable, with descriptive names and no needless casts, so reviewers and test authors can follow them. They must behave exactly as they do now.

The static CreateClient accessor builds an empty Type array and an empty object array, named a and b, and passes them to m_privateType.InvokeStatic. It casts a to Type[] even though it already is one. The serverCrtData getter reads the static field into an object called a. When that value is null it casts it to byte[] and assigns it back, which changes nothing. It then returns it cast to byte[]. The setter casts value to object before calling SetStaticField, and that cast is also unneeded. The validator accessor in the other file follows the same pattern in Validate and in the allowedCertificate setter, so I am giving both files the same treatment.

My plan is to rename a and b to paramTypes and paramValues, rename the field local to fieldValue, and drop the casts to Type[] and object, since they are implicit. I am not changing any reflection call, member name string, or return cast, so runtime behaviour stays identical. The odd null branch in the getter is unclear and needs a separate look. Existing accessor tests should keep passing unchanged. A round trip that sets serverCrtData and reads it back, plus a check that CreateClient returns a client, would pin this down.